The cash transaction summary drops the store name from its header, because the slave line replaces the header text instead of being added to it. Separately, the Z Out report waits on a hard-coded sample file rather than the file actually written, so printing can go wrong. Both should be fixed.

In the summary builder, nametag starts as Globals.StoreName plus a newline. The next statement assigns "Slave: " + Globals.Slave to nametag outright, which discards the store name. Every later line appends to nametag, so only this one is wrong. It should append like the rest, giving a header of store name, then the slave line, then the timestamp. I'd check whether other reports in this file share the same slip.

In the Z Out path, after passfile is closed, the code loops on IsFileReadable for C:\FOLLOW2\TAGSAMPLE.TXT before calling prtendofday.bat. That path probably isn't the file just written. If it already exists, the batch can run before the real file is flushed; if it never exists, the loop spins forever. I want to wait on tempPath1 instead, which is probably the path passfile wrote to; I still need to confirm that. The busy-wait itself stays as it is. A test should confirm the header keeps the store name and that the wait targets tempPath1.